The sprite-loading code in CharacterSprite is needlessly awkward. It unpacks the loader's result into oddly named, misindented temporaries and then copies them into a second pair of variables. The same behaviour should be expressed directly and readably, so the loading path is easier to follow and maintain.

Right now the method deconstructs the result of SdlImageLoader's LoadImage into crateTexture and crateSize. It then copies them into texture and size on a separate line. The deconstructing line is indented out of step with the surrounding code, and the "crate" prefix is unclear in a character sprite loader. Nothing reads the temporaries except that copy, so they only add noise. I'll deconstruct straight into texture and size with var, keeping the names that the following check and the rest of the method already use.

The validation stays as it is: a zero pointer, a non-positive height, or a width that is not a multiple of the height still falls back to the placeholder box. The one thing to confirm is that var infers the same types as the explicit nint and Size. That should hold if LoadImage returns that tuple, and probably needs a quick look. Existing behaviour around strip loading and the placeholder fallback should stay covered. No new test is needed beyond that.